The generated SQL table classes carry boilerplate that drifts from table to table. Element names on the GetReflectionInfo tuple return type differ between classes, and some files import namespaces they don't need. This makes regeneration noisy and the overrides harder to keep consistent. The wanted outcome is one uniform override signature across the tables, with the unneeded imports cleaned out.

Right now this table's GetReflectionInfo override declares its return type as a named tuple, (PropertyInfo[] arrPropInfo, FieldInfo[] arrFieldInfo). Sibling tables name the same elements Property/Field, props/fields, properties/fields or Properties/Fields. The names are only compile-time metadata, so the runtime behaviour is identical. Still, many [AutoUpdate] overrides end up textually different, which defeats consistent regeneration. I'll switch to the unnamed form (PropertyInfo[], FieldInfo[]) everywhere. I won't pick one naming and impose it, because the unnamed shape is the simplest common denominator.

Callers probably use Item1/Item2 or deconstruct the tuple. Any caller that reads the elements by name through a subclass reference would break, so that still needs a look. One sibling builds the tuple with Properties:/Fields: labels in its body; those should just be ignored with a warning. I'm also dropping the using ExtCore.Data line here, which I believe is unused, and a compile will confirm that. A test should check that GetReflectionInfo still returns the public properties and the instance fields, both public and non-public.